The send wizard's cross-thread page switching, along with some delegate wiring in the update checker, carries redundant ceremony. There are throwaway locals and wrappers around existing delegates. This code should be tidied so it reads plainly while behaving exactly as it does now.

In ShowSucceedPage and ShowErrorPage, when InvokeRequired is true, the code builds an EventHandler pointing back at the same method, stores it in a local named method, passes that to base.Invoke, and returns. The local adds nothing, since it is used once. Passing the new EventHandler straight to base.Invoke reads more directly and keeps the same marshalling onto the UI thread. Once marshalled, both methods still set sendWizard.ActivePage to succeedPage or errorPage. I am keeping the explicit EventHandler construction and not turning it into a lambda, because the method re-entering itself through the same signature is the clearest form here.

The same cleanup applies in UpdateChecker, which currently wraps existing delegates through .Invoke method groups. I will assign onChecked to callback directly and subscribe progressChangedHandler and completedHandler as they are. That only works if the delegate types match. I also need to check that the later unsubscribe calls, if any, use the same delegate instances, because wrapped instances would not unhook. A test should confirm that both pages still activate correctly when called from a worker thread.